The CLM log handler sends its log seek and get-log requests with the generic Service source address. Other handlers use a mix of LorvatixUI, CloudDomainControl and Operator. Third-generation hoist modules expect requests from a service PC to identify themselves consistently as one source. Log reading should identify itself that way as well, like the other service-tool handlers.

Right now the CLM log handler builds its LogSeekMessage with the 1-based index (index + 1). It builds its GetLogMessage with a flag byte and a zero uint. Both use SourceAddress.Service as the sender. The counters handler uses Service too. Settings and service dates use LorvatixUI, the WiFi and serial handlers use CloudDomainControl, and date/time uses Operator. So the modules see the same PC tool under several sender identities. I'm moving all of them to SourceAddress.Service_PC rather than keeping per-handler choices. I'm also adding the ThirdGen message and exception namespaces to this file's usings, matching the other handlers.

The index, flag and zero arguments stay exactly as they are. Only the sender changes. I still need to confirm that Service_PC exists in the SourceAddress enum and that the module firmware answers requests with that source. A test should assert that both constructed messages carry Service_PC and that the seek index is still offset by one.